The query parser classes use misleading variable names. The NOT parser stores its "saw NOT" result in a variable called hasMore. The LIKE-literal parser names its tokens after GLOB. Unused out parameters are declared as throwaway dummy variables. Readers misread the logic. I want the names to say what they hold, with no change in parsing behaviour.

In the NOT parser, the result of Request for the Not token lands in hasMore. That flag then decides whether a missing inner term throws "Expected left parenthesis, LIKE literal, or GLOB literal after NOT". It also decides whether the term is wrapped in a NotTerm. The name suggests a continuation check, which hides the fact that it means "a NOT was consumed". I'll rename it hasNot. In the AND list parser the same pattern becomes hasAnd. The LIKE-literal parser binds globLitToken and quotedGlobLitToken, which looks like a copy-paste leftover, so those become likeLitToken and quotedLikeLitToken.

Wherever the token isn't read (the Not, And, LParen and Or requests), I'll use a C# discard in place of a named dummy local. These are renames only, so every condition and message stays the same. That includes NOT with a null inner term, which still throws, and the pass-through of a null term when there is no NOT. The existing parser tests should pass unchanged.